When saving fails, the dialog sets up the "保存失败" failure message but closes immediately, so the user never gets to read it. The failure view should stay on screen for about two seconds before the dialog closes, and the loading indicator should no longer show during that time.

At present, the catch block in the Save_MouseDown flow logs the exception, makes SaveFailView visible, sets SaveFailText to "保存失败", and then calls Close() right away. The failure view is therefore set but never actually seen. The loading animation is also still running, and probably stays in the storyboard, so it would overlap the failure message even if the dialog stayed open.

I'll give the failure path a DispatcherTimer with a 2000 ms interval that stops itself and calls Close() on its first Tick. I prefer this to Thread.Sleep, which would block the UI thread and keep the message from rendering. Because the handler already runs inside a dispatcher invoke, the timer ticks on the UI thread. Before showing the failure view, I remove `loading` from `sb`, but only if `sb` is not null, since the failure may happen before it is set up. I also collapse loadShowView1. A test should confirm that after a forced save exception the failure view is visible, the loading view is collapsed, and the dialog closes only after the delay.